In DialogRateNow.OnEnable, the finished-game count is held in a local variable called `@int`. The name says nothing about what the value is, and the verbatim-identifier syntax makes the code awkward to read. The variable should have a descriptive name. What the dialog displays must stay exactly as it is.

Right now OnEnable reads PlayerPrefs under PrefName.FinishedTimes, defaulting to 0, into a local named `@int`. It fetches the "dgcomment_pls_comment" string and turns literal backslash-n sequences into real newlines. Then it replaces every "#" with that count, concatenated with string.Empty, and assigns the result to txtMessage.Text. The `@` prefix is only there because `int` is a keyword. It is unclear why the variable was named that way, but it hides what the value means. I'm renaming it to finishedTimes, which matches the pref key. The same kind of renaming is going on in the other dialogs.

This is a pure rename, so the behaviour stays the same. The default of 0 still applies, the newline replacement still runs before the "#" substitution, and the string.Empty concatenation still turns the int into text. I could switch to ToString(), but I'm keeping this change to naming only. No other code refers to this local, so nothing else needs updating. A test would set FinishedTimes, say to 12, and check that "#" becomes "12". It would also check that with the pref unset the text shows "0".